A state appearance (for example Hover or Pressed) cannot remove an element's base border today. Setting the state's border thickness to 0 is ignored, and the base thickness stays. Authors need a thickness of 0 in a state to take effect and hide the border. An unset thickness should still keep the base value.

When the code resolves a state's appearance via `eb.Appearance(style)`, it copies `defaultBrush.m_borderThickness` into `m_borderThickness` only when that value is greater than 0. That check mixes up two meanings. A real thickness of 0 and "not set" are both treated as "keep the base", so a state can never clear a border. The "not set" marker is -1, and the new comment records that. The smallest correct fix is to change the test to `>= 0`. Then only the unset sentinel falls through, and any explicit value, including 0, replaces the base. The pressed-and-focused path just below already accepts 0, so the two paths now agree, and its comment needs updating so it no longer calls the behavior different.

It still needs a look whether every brush actually starts with -1 and not 0. If any start at 0, states that never set a thickness would suddenly lose the base border. Tests should pin three cases: a state with thickness 0 removes the base border, a state left unset keeps it, and a positive state value overrides it.